The tests cannot draw geometry the way a user does, because there is no working way to draw lines or points from the command line. One test reaches into the geometry adapter's private tables by reflection to plant a curve. Other tests type hard-coded keys for curves and surfaces that the opened project is assumed to contain. Tests should build the geometry they need through the UI, so they exercise real behaviour and stop relying on internals and fixed keys.

Right now the boundary-element test reads the private PontTable and CurvTable fields of GeomAdapter through reflection. It casts them to KeyedTable, adds two points at x=2, links them into a T_CURV_CS, and keeps the returned curve key. The comment even admits the geometry modeller is not part of the program. That ties the test to private field names and skips whatever the real drawing path does, such as stamping the current layer key on the curve.

Once a LINE command exists on the command line, I can replace all of that with a helper that drives the main window, typing the points and ending on an empty line, and returns the curve keys. Here one segment is expected, so the helper is called inside the using block after main.Show() and `.Single()` gives the key. Sibling tests need the same treatment, replacing magic keys with geometry drawn first. A dedicated test should pin down that LINE creates shared points, straight curves on the current layer, stops on an empty line, and that picking drops keys that do not exist.